On the live chat screen, the options menu items Clear, Resolve and Mark as urgent should each show a confirmation alert first. Only when the user confirms should the conversation be ended (with or without clearing history) or marked urgent in the chat SDK. Today the answer does not reliably get back to the view model's handlers, and the SDK is never told, so the options do nothing real.

The shared alert handler in the base view controller, OnConfirmAlertInteractionRequested, awaits DisplayConfirmCancelAlert and writes the resulting bool into the question's Answer property. That works for a caller that polls Answer. The view model's handlers, such as ConfirmClearHistory_OnUserResponse, take a DialogOptionResult, though. Clearing also arrives as a ConfirmClearChatHistory message, not as an interaction, so nothing reads a bool back. I want the question to carry its own response callback and have the view report through SetAnswer. I map true to DialogOptionResult.Confirm and false to DialogOptionResult.CANCEL. The handlers treat only Confirm or ShouldProcess as consent, so a cancel leaves the conversation open.

Alongside this, the chat view controller subscribes all three prompts to this handler. The messaging service gains abstract EndConversation and SetUrgentPriority methods, which the iOS service forwards to ConversationsService when the SDK is initialised, and the test doubles get empty overrides. A test should tap each option, cancel once, then confirm once. It should see each alert title exactly twice, and see only the three end and mark SDK calls in order: end with clear true, end with clear false, then mark urgent.